Applying an object-type skin to a character does nothing today. The per-type attach points are configured, but picking a skin never puts its prefab on the model. Switching skins also never removes the objects from the previous one. An object skin should place its prefab on every attach point of its type. A later skin of the same type should replace those objects rather than pile up alongside them.

Right now CharacterObjectsSkinController.SetSkin is empty. The container's ClearAll, AddCreated and Check are empty too, so nothing is ever instantiated or tracked. The class already has a list of containers, each with a SkinType, a set of SkinPoint transforms and a _createdObjects list. That list is serialized, so it may come back null. I want Check to create the list lazily. Then ClearAll and AddCreated can work without relying on Unity to have initialised it.

SetSkin receives a general SkinInfo. Only an ObjectSkinInfo carries prefabs, so any other kind should return quietly instead of throwing. For each element I look up the container whose SkinType matches the element's Type. If there is none, I skip that element. Before creating anything, the container's previously created objects are destroyed, so repeated SetSkin calls replace objects rather than accumulate them. Then I instantiate element.SkinPrefab parented to every point, not just the first. One edge case is two elements of the same type in one skin: the second clears the first. That seems acceptable for one-slot-per-type semantics, but it is worth noting.

A test should check several things. An object skin creates one child per attach point, and a second call leaves only the new objects. A non-object SkinInfo changes nothing, and an element with no matching container is ignored.